The error-logging code in the Util.Errores namespace builds its error reports and rotation notices with StringWriter. It spells the type as IO.StringWriter, a partial namespace path, even though the same file already calls File.Copy without any qualifier. The newer help code in the project writes plain StringWriter under an Imports of System.IO. Please make the logging file name StringWriter the same short way throughout, so the type reads and resolves consistently. Every report, message and exception must stay exactly as it is today.

Today this file creates a StringWriter in about eight places, each with CultureInfo.CurrentCulture. Four are the guard reports for an empty executable path, an empty derived program name, an empty version string, and the catch around building the log file name. Then there is the rotation notice MensajeLogBorrado, which is written after the log is copied to its backup. Next come the InformeError and Informe reports in the two write-path catch blocks. The last is the Informe writer that the test routine uses to collect everything it writes. All of them spell the type IO.StringWriter. That form relies on VB resolving the leading IO segment against an imported or enclosing System namespace.

That spelling is the only problem, and it is a naming inconsistency, not a fault in behaviour. The file already uses File.Copy unqualified, so System.IO is probably imported at the top. That makes the IO. prefix redundant. It is also the one partial-namespace form in a file that otherwise writes either short names or full System.Reflection and System.Windows.Forms paths. A partial path like IO.StringWriter is also more fragile than it looks. If the project ever gains its own namespace segment called IO under ComparadorArchivos or Util, VB's lookup could bind that segment first. Every one of these sites would then stop compiling, or worse, resolve to something else. The new InformarDeUnBug class already writes plain StringWriter with Imports System.IO. Matching that keeps the code base uniform.

I could go the other way and write System.IO.StringWriter everywhere. That would match the fully qualified System.IO.Path.GetFileNameWithoutExtension call in the same file. But it lengthens lines that are already long, and it fights the short-name style the import exists for. I prefer to rely on the import and drop the prefix. I leave the existing System.IO.Path call alone, because this task is about StringWriter and I don't want to widen it.

Before editing, I need to confirm that System.IO really is imported in this file. The unqualified File.Copy strongly suggests it, but I should check the Imports block rather than assume. I also need to check that no other imported namespace exposes a type named StringWriter. If one did, the short name would become ambiguous, a problem the partial path happened to avoid. Beyond that there are no edge cases in the runtime sense. The constructor overload is the same, the culture argument is the same, and the Using blocks still dispose the writer at the same points.

Nothing else in this file should need to change, and other files should not depend on how this one spells the type. I'll search the rest of the project for remaining IO.StringWriter or other IO.-prefixed uses. They can be brought in line in the same way if the owner wants, but I won't assume they exist.

Since behaviour is meant to be unchanged, the most important check is that the project builds cleanly with no new ambiguity warnings. After that, a test should call the log-name builder with an empty path, an empty program name and an empty version. Each case must still write the same report to My.Application.Log and throw the same exception as before. The test routine's returned text should still contain what it wrote and any appended exception. A rotation run should still leave the MensajeLogBorrado notice in the fresh log with the same lines.